When a device is put into update mode and stays silent, the library returns true, but the reply read it started is left pending on the stream. That stray read can later swallow a line meant for the next command. Silence should still count as success, with no read left behind.

Right now the method sends "{prefix} UP {code}", starts GetLineAsync, and races it against Task.Delay(500) with Task.WhenAny. If the line arrives first it returns false. Otherwise it returns true. In that case the GetLineAsync task is never cancelled or awaited. It keeps running on device.Stream and will probably consume whatever line comes next, and any fault it raises goes unobserved. The cause is the race with a separate delay task.

Instead I want the stream's own timeout to do the limiting. I save device.Stream.Timeout, set it to 500, and await GetLineAsync. A line means false, and a TimeoutException means true. A finally block puts the old timeout back, so later commands keep their normal limit even if the read throws something else. Other exceptions should propagate rather than count as success. I still need to confirm that LineStream actually throws TimeoutException when its timeout expires and leaves no read outstanding. A test should pin down three things: a reply gives false, silence gives true, and the original Timeout is restored afterwards.